In the print layout that starts shipment rows at row 8, the running total of collect freight sits in a variable called `m`, so it is hard to tell what the number in header cell (5, 10) means. Give the variable a name that says what it holds, with no change in behaviour.

Right now this layout sets start to 8, sets a decimal `m` to zero, and inside the row loop adds each collect row's "freight" value to it with Convert.ToDecimal. After the loop it writes `m.ToString()` into gridDSInfoPrint.Cell(5, 10). The comments already say that only collect rows are summed and that the "1" layout keeps no such total. Still, a reader who meets `m` on its own in a long method has to trace it back to learn that it is a freight sum. A rename to `collectFreight` makes the purpose clear where it is declared, where it is added to and where it is written.

This is a plain rename of a local in one method, so there is nothing else to update. The parsing, the conditions on which rows count, and the target cell all stay the same. The risk is missing one of the three uses, but the compiler would flag any leftover `m`. A test would only need to confirm that cell (5, 10) still shows the same collect-freight sum as before.